The address update code for contacts still refers to enum members of `PublicEnums.wfEnumDataSources` and `PublicEnums.wfEnumErrorTypes` by old names such as `clsDTDatabase`, `clsDTCache` and `clsTypeWarning`. Sibling code uses `enErrorWarning`, `enErrorDevelop` and `enDSCachedCentralDB`. The enums now use the `wf…` naming: `wfDataSourceData` for data lookups, and `wfErrorTypeWarning` and `wfErrorTypeDebug` for error types. Until callers use the current names, these business tasks do not build against the shared enums. Please update the contact update logic to the current names. Errors must still reach the user as warnings, and the address and page lookups must still resolve the same values.

The contacts update method resolves an `AddressID` through `DataMethods.glGetDBValue`. The table it reads depends on `BaseEditName`: `tdCustomers`, `tdProspects`, `tdSuppliers` or `tdRepresentatives`. Each of those reads passes `wfEnumDataSources.clsDTDatabase`. The method also reads `PageIndex` from `tsBaseEditPages` with `clsDTCache`. Every failure path calls `oClientInfo.oErrors.bAdd(…, wfEnumErrorTypes.clsTypeWarning, 0)` and returns false. These paths cover:
- an unknown edit name,
- a missing address ID,
- XML parse errors on the new or original values,
- field-building failures,
- a missing contact matchcode.

The shared `PublicEnums` now expose data sources and error types under `wf`-prefixed names. The `cls…` and `en…` spellings are probably no longer defined, so this file breaks the build. The other business tasks in this namespace and in the sales commission code have the same problem. The fix is mechanical, but it has to be complete. One stale reference anywhere keeps the assembly from compiling, so I will search the project for every `clsType`, `clsDT`, `enError` and `enDS` member access.

The mapping for error types is simple. Every warning becomes `wfErrorTypeWarning`. In the commission code, `enErrorWarning` becomes the same warning, and the developer-oriented `enErrorDevelop` becomes `wfErrorTypeDebug`. For data sources, the direct database reads become `wfDataSourceData`. The `enDSCachedCentralDB` read of `CommissionFactor` also becomes `wfDataSourceData`.

The page index lookup needs care. It used `clsDTCache` and will now use `wfDataSourceData` as well. I need to check whether the current enum still has a separate cached source. If it does, keeping the cache for a lookup on `tsBaseEditPages` might be more faithful. If `wfDataSourceData` is the only read source, or `glGetDBValue` decides caching by itself, then mapping everything to it is right. I will confirm this before committing to a single target.

An alternative would be keeping the old members as obsolete aliases in `PublicEnums`. That avoids touching every caller, but it leaves two vocabularies in use and hides which call sites still need review. I would rather update the callers directly. The call shapes do not change: the same argument count, the trailing `0` on the contact and address calls, and the omitted trailing argument in the commission code. Only the enum member names change. This means the compiler is the main check that nothing was missed.

On edge cases, the default branch for an unknown `BaseEditName` must still add a warning and return false. The `loadXML` failure paths must still surface `parseError.reason`. The matchcode message still substitutes `$1` with `lCount+1` through `gsCStr`.

What a test should pin down:
- the solution builds without references to the old member names;
- a contacts update with an unknown edit name records exactly one error of the warning type;
- a known edit name such as `BaseCustomers` resolves the customer's `AddressID` as before;
- the `PageIndex` lookup for `Addresses/AddressesContacts.asp` returns the expected index;
- in the commission payment batch, the "no commissions" case still records a warning;
- a batch-creation failure records a debug-level error.